The siren panel icon reads its status flags through an explicit cast to AssetCoreStruct<int> before taking CurrentValue. Other panels are dropping these casts and reading the typed asset directly. This panel should do the same, so that the flag lights keep working and the code stays consistent.

Right now the siren panel's reload takes _FxModel.Status.Flags, casts it to AssetCoreStruct<int>, reads CurrentValue, and casts that int to SirenEnum.FlagEnum. Each group, timeout, input and test bit is then lit by its own HasFlag test. The same cleanup runs through the smart light, detail function and live command code, where the values are now read straight off the typed asset. So Flags probably already exposes an int CurrentValue, and the cast adds nothing. I would rather read the member directly than keep the cast for safety, because a cast hides a type mismatch until run time. Reading it directly lets the compiler catch the mismatch.

The flag enum cast still has no range check, and every HasFlag test stays as it is. The comment above still says Flags is cast to AssetCoreStruct<int> and is described as unlike the other panels, so it needs a look. A test should feed a mixed flag word, for example Group1 together with Timeout1, and check that both icons light.